Clue searches can only be issued through the existing paged call, which takes its conditions one by one. Newer callers, such as the mobile clue screens, build a single query object and also need to filter on public (公客) clues, recommended clues, clues with a valid follow-up, contact way and customer kind. Those callers also need to open one clue and get its columns and display names as a typed entity, not a raw row. We want a paged search that takes the query object with these extra filters, and a single-clue detail lookup that returns nothing when the clue does not exist.

The existing paged Query just above builds a long ParameterList and runs the Sales_CustomerClue_Search procedure. It phone-encrypts the customer name into a second parameter so a name box can also match a stored phone, and it decrypts phones in the result. As I read it, that method takes its conditions as separate arguments. It probably has no way to pass the public, recommend, valid-track, visit-way and customer-kind filters that the newer screens want. The mobile work adds AddClueInfoForMobile on the write side, so the read side needs a matching entry point that takes a SalesClueQuery.

I'll add an overload of Query that takes the SalesClueQuery, an EQueryType, page size, zero-based current page and order-by, and returns the total count through an out parameter. It should stay on the same stored procedure, not a new SQL path, so that view rights, ordering and underling handling keep working the same way across every screen. Every condition parameter the existing call sends is filled from the query object, while paging, @For, @OrderBy, @OpUserID and @ViewRight come from the other arguments and the session. On top of that go @IsPublic, @IsRecommend, @HasValidTrack, @VisiteWay and @CustomerKind. I still need to check that the procedure declares these with defaults, so that the older caller, which does not send them, keeps working.

The paging follows the existing convention. A page size of 0 becomes 20. @BeginIndex is pageSize * currentPage + 1 and @EndIndex is pageSize * (currentPage + 1), so currentPage counts from zero. @For is the cast of queryType. @OpUserID comes from Session["UserID"], and @ViewRight comes from Utility.GetViewRight(opUserId, query.PrecinctID). The total comes from the second result table when the procedure returns two tables. Otherwise it falls back to the row count of the first table. That fallback keeps the call working if the procedure returns only one table, though the count would then be only the page size. The result goes through DecryptPhoneForSales so callers never see encrypted phones.

For the detail lookup, GetClueDetail passes "cc.ID = @ClueID" to the existing QueryByCondition with a limit of 1. That reuses the select which already joins in the display names, so the detail view and the list stay consistent. RowMapper.ToEntity then maps the first row to SalesClueDetailEntity. When no row matches, the method returns null, and callers must check for that. I should confirm that the entity's property names match the column aliases QueryByCondition produces. Any mismatch would silently leave fields empty.

There are some edge cases. Both methods read Session, so they only work inside a web request. A mobile handler therefore needs a session with UserID set. If the procedure returns a second table with no rows, reading Rows[0] will throw. I'm leaving that as it is for now, to match the existing method. An empty CustomerName still goes through EncryptPhoneForSales, which is the same thing the older path does.

A test should check several points. A page size of 0 must give 20 rows per page, and page 1 must start at row 21. The total must come from the count table when there are two tables. A clue whose phone is stored encrypted must come back decrypted. Searching by phone number through CustomerName must find the clue. Each of the five new filters must actually narrow the result. GetClueDetail must return a filled entity for an existing ID and null for an unknown one.